The player details page (ComponentConnector) fills its fields by calling a reader member by name on several small holder classes: names, nation, ratings, positions, potential ability and the attribute groups that its boxes bind to. Several of these holders only expose Invoke and Get today, not the reader the page calls. As a result the page cannot be built, or cannot read the player it is meant to show. Each holder needs to offer the reader the page expects. That reader should return exactly what the holder's existing members already return, so the page shows the same values everything else sees.

Right now Registry94, SingletonHolder662, KnollHolder2, PlayerSkillList, PlayerCityList, SingletonHolder292, BrushHolder2 and GlowTag are plain internal sealed classes. Each is a thin pass-through: Invoke and Get return a player property such as PotentialAbility, TechnicalAttributes, HiddenAttributes or PhysicalAttributes, or a field such as Positions.SW. A few also carry an alias with an unclear name, cefe06c18297b69e4778931c3a18900a9, that just forwards to Invoke. The details page calls a Read member on these holders, and no such member exists on them, so that is the gap to close.

I could put a Read next to Invoke and Get inside each class here. But the page touches holders spread across this file and others: ReplyTag, LabelTag, ConstantHolder029, InstanceHolder13, YewHolder2, Marker65 and more. I would rather gather everything the page depends on into one companion file with a comment saying why it exists. To do that, I mark each of these holders here partial and define the readers in that separate file. That keeps this file's existing members untouched and makes the page's dependency surface easy to find. For holders declared elsewhere, each declaration also has to become partial. I still need to check those files. InstanceHolder13 is declared static partial in the companion, so its other declaration must be static too.

The types must line up exactly with what each holder already returns. For Registry94, Read returns short from PotentialAbility, matching Invoke. SingletonHolder662 returns sbyte from group.SW. GlowTag, BrushHolder2, PlayerSkillList and SingletonHolder292 return their attribute groups straight from the player. Where a holder's Invoke does more than read a property, as YewHolder2 and Marker65 probably do, Read should forward to Invoke rather than duplicate the logic, so the two cannot drift. Every partial declaration keeps internal, and sealed except InstanceHolder13, which is static, so the modifiers do not conflict. NestedValueHolder is not one of the existing classes here. It looks up the player's rating entry the way NookHolder does, so I keep it a plain class.

Beyond a clean build, a test should take a sample player and check that each Read returns the same value as that holder's Invoke or Get. That covers potential ability, the SW position value, and each attribute group reference. It should also confirm that the details page fills its fields from those readers without error.